The branch that sets AttributeTab's header from the item's classification uses the one-letter variables t, s and l. Their names do not say which classification each one holds. Readers have to trace back to tell which header goes with which check, and it is easy to get wrong. The names should say what each comparison is for, and behaviour should not change.

The code reads the "classification" attribute into indAssem. It compares that value against "Assembly", "Standard" and "Mechanical/Partfamily" and stores the results in t, s and l. The if/else chain then checks t, then l, then s, each against 0, and picks the header: "BOM Part Attributes", "CAD Document Family Template Attributes" or "Standard BOM Part Attributes". Because the check order is not the declaration order, the letters are extra confusing. l is tested before s, and nothing ties l to the family template.

I am renaming them to cmpAssembly, cmpStandard and cmpFamily. The name then says which literal each result came from. I am deliberately leaving the CompareTo calls and the == 0 checks untouched. I could switch to equality tests, but CompareTo is culture-sensitive and might not behave exactly like an ordinal equals. So the comparisons stay as they are, and this remains a pure rename with the same branch order. Nothing outside this block uses these locals. Any existing test on the header for each classification should pass unchanged.